Many of the panel calls that open, close, show, hide or check UI pass the panel as a bare number, such as 0, 1, 21, 26 or 70, even where the module already has a named identifier for that panel. A reader cannot tell which panel is meant, mistakes slip in unnoticed, and a renumbering in one module's definitions silently breaks these calls. Please make these call sites refer to panels by their named identifiers, wherever such a name exists or can sensibly be defined. Runtime behaviour must stay exactly as it is now.

Across these helpers, SteinModuleManager calls such as OpenUI, CloseUI, HideOrShowUI and IsOpen take a module id and a panel id. The module id is always spelled through XBModuleDefine, for example DefineQuest.MODULE_ID, but the panel id is often a literal. ShowOrHideUI mixes both styles. It already uses DefineInstance.UI_INSTANCE_TOP and DefineQuest.QUEST_SIMPLE, yet it hides Instance panels 21 and 26, RoleHead panels 0 and 70, Worship panel 2 and joystick panel 0 by number. ShowOrHideUIForBattle refers to quest panel 1 eight times while the line just above it in ShowOrHideUI uses QUEST_SIMPLE. The small-games cleanup closes eleven panels by number in no particular order.

The cause is plain drift. Some call sites were written before the names existed, or were copied from older ones. It matters because nothing ties literal 1 in ShowOrHideUIForBattle to QUEST_SIMPLE except my memory. If a define moves, the literals keep pointing at the old slot and nothing flags it.

I will replace each literal with the named constant for that panel, and add a name to the module's define class where one is missing. The set of names used here is DefineRoleHead.UI_MAIN and MAP_BTN_UI, DefineVirtualJoystick.UI_MAIN, DefineInstance.INSTANCE_BOSS_TIP_UI and UI_INSTANCE_WEEK, DefineWorshi.UI_Worship, DefineAward.UI_Award, ShapeModule.SHAPE_MAIN, and the DefineQuestSmallGames names such as UI_FindDifferent and UI_TranTexture. I prefer this to wrapping the calls in helper methods or an enum. The existing code already uses public constants on XBModuleDefine classes, and a new mechanism would spread this change far beyond a rename. The Shape case uses ShapeModule.SHAPE_MAIN rather than a DefineShape member, so I will check that it is a compile-time constant with value 0. Each new constant must equal the literal it replaces, because this has to be a pure substitution.

There are edge cases. Case 13 opens the Award module's panel 0, not module 13, and its comment explains that. With the panel named, the remaining oddity is only the redirect itself, which I leave as it is. Several literals stay because I am not confident of a name: MessageSystem 1 and ChatSystem 1. I will leave them rather than guess. The small-games close order differs from numeric order. I keep each call in its current position so the close sequence does not change, which matters if any close handler has side effects. I also need to confirm that every mapping is one-to-one. In particular, DefineQuest.QUEST_SIMPLE must really be 1, or ShowOrHideUIForBattle would start toggling a different panel.

Other places use the same literals and should move in step. The scene manager checks and closes RoleHead 70 and 31, and SceneLoading 0. The main message manager uses RoleHead 31 and 90, Instance 33 and RedEnvalope 6. RoleHeadUI closes Quest 3 and 12. The define classes need the new members in the same pass so everything compiles together. Some of those files keep comments such as "base game panel 90", and these can stay as they are since they still describe the same panel.

For tests, the meaningful check is value equality. A small unit test can assert that each new constant equals its old literal: QUEST_SIMPLE is 1, MAP_BTN_UI is 70, INSTANCE_BOSS_TIP_UI is 21, UI_INSTANCE_WEEK is 26, UI_Worship is 2, and the eleven small-games values. That pins the substitution down. A behavioural test could also call ShowOrHideUI(false) and ShowOrHideUI(true) against a recording module manager and compare the sequence of (module, panel, flag) calls with the current sequence.